When a new purchase or sale detail line is added after another new line has been deleted, it can get an order number that an existing line already uses. Each new line should get an order number that no other line in the table has. Repeated numbers make the lines ambiguous.

Right now the dialog sets objAchatVente_Details.OrderID to the detail table's row count plus one, using _dtAt_Det for purchases and _dtVt_Det for sales. This overwrites the value that was set before the dialog opened. A count only matches the numbering while the lines run without gaps. With lines 1, 2 and 4, three rows give 4, which is a repeat. That is the situation after a new line is deleted: the count drops, so the next line gets the deleted line's number again, or a number that is already in use. I'll take MAX(OrderId) from the table through Compute and add one. When the table is empty, Compute returns DBNull, which "as int?" turns into null, so the fallback of 0 gives 1. That only holds if the OrderId column is typed int, so I still need to check it.

A sibling form has the same row-count assignment in both cases, so it needs the same fix. A test should check that lines 1, 2 and 4 give 5, that an empty table gives 1, and that adding, deleting and adding again never produces a duplicate.